The record-navigation code in the customer compliance records switches on bare numbers (1–4) for first, previous, next and last. Nobody reading it can tell which number means what. It should say the direction by name so it can be maintained safely, with navigation behaving exactly as it does now.

The method takes NavigateDirection as an int and works out a position in the ids table. Case 2 steps back, clamped at 0. Case 3 steps forward, clamped at Rows.Count - 1. Case 4 jumps to the last row. Anything else falls to the default and goes to row 0. A sibling compliance record has the same switch on Direction, with 1 meaning first. The numbers mean nothing on their own. I'll switch on a shared NavigationDirection enum whose members map to these same values, cast to int in the case labels. That way the public int parameter and its callers stay unchanged. Changing the parameter type would touch every caller, which this cleanup doesn't need.

The enum values have to be exactly First = 1, Previous = 2, Next = 3, Last = 4, or behaviour changes silently. Here, First and unknown values still fall through to the default and land on 0. The sibling file gets the same treatment, with an explicit First case. A test should pin each direction to its resulting position. It should cover the clamps at both ends, an out-of-range value, and probably the enum's numeric values themselves.